When I pick several faces in a Solid Edge document with the add-in, faces on the same body do not end up together in one highlight set. Every earlier pick gets checked against the body of the face just clicked. Picking the same body again also fails to match its earlier entry. Faces on one body should share a single highlight set, so the selection shown matches what was picked.

When a face is picked, the loop that repopulates the new highlight set from curFaces assigns body = face.Body on every pass. That is the body just clicked, not f.Body, so the Contains test against UniqueAssemblyIdentifersFaces judges every earlier face by the wrong body. After the loop, the code fetches listHighlightedFaces[i] into curHighlightedFaces and then puts that highlight set into UniqueAssemblyIdentifersFaces at slot i, in place of the body. The comment already admits that a later Contains(body) for the same body then stops matching. So the next pick on that body sees no entry and starts a fresh set. The set it just filled is thrown away because it is overwritten by the stored one.

The fix is to use f.Body inside the loop and to reverse the assignment. The identifier list keeps the body, and listHighlightedFaces[i] receives the current set. The two lists stay index-aligned, and Contains keeps working on later picks. The same pattern is in the other add-in's face handler, which needs the same correction. Its point handler adds to UniqueAssemblyIdentifersEdges instead of the points list, so that needs fixing too. A test should pick two faces on one body and assert that exactly one non-empty highlight set holds both faces.